In the tree-view paste handler, the local variable that carries the shared overwrite state between copy calls is called `dlgcnt`. That reads like a dialog counter, but the variable actually holds overwrite flags: it is seeded with `OverWriteFlag.NO_DISP` when one item is pasted and with 0 when several are. The misleading name makes the multi-item overwrite behaviour hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Today the handler declares `int dlgcnt = 0` beside `DialogResult dlgResult`. When `copyItems.Length < 2` it sets `dlgcnt` to `OverWriteFlag.NO_DISP`. It then passes both by ref to `FileControl.CopyDirectory` for type indices 0, 12 and 15, and to `FileControl.CopyFile` for every other index, so each item sees the state the previous call left. The value is compared against and set to `OverWriteFlag` constants, so it is a flag set, not a count. The name `dlgcnt` invites a reader to assume it counts dialogs shown, and the existing comment has to explain around that. I'll rename it to `overwriteFlags` and update the comment to match.

I'm not changing the types, the seed values or the ref passing. The callee parameter names in `FileControl` may also be misleading, but that's a separate file and I'm leaving it alone. The rename only has to cover the declaration, the single-item assignment, the comment and the two call sites in this method. Because nothing observable changes, no new test is strictly needed. A check that one pasted item still suppresses the overwrite prompt, and that several items still carry the user's overwrite choice forward, would confirm the rename left behaviour intact.